When the server rejects saving the character's outfit on closing the character info panel (for example, because the account has since signed in elsewhere) and returns no displayable message, nothing happens. The loading indicator stays up and the panel stays open. The player should instead see a warning, and the panel should close.

Right now the tSetCharacter result handler in CharacterInfoPanel opens a warning only when the error code is MESSAGE, using the server's message text. For any other failure, or a null result, the chain just stops. The existing comment says so: loading stays open and the panel is not dismissed. That leaves the player stuck. A cert-key mismatch is exactly this kind of non-message failure. I'm adding an else branch that calls OpenWarningPanel() with no arguments. As I understand it, opening the warning dismisses this panel first, and that dismissal sends the remaining characters before it really closes. I'm updating the comment to say that.

The test extends the existing cloth-save scenario. It picks another cloth, changes the account's CertKey on the fake server to "elsewhere", then taps Close. It should pin down that Panel_Warning ends up open and Panel_CharacterInfo ends up closed. I still need to check that the remaining sends during dismissal don't reopen or loop the warning.